Importing lucky-bag components from a spreadsheet can leave that spreadsheet damaged. After reading, the import writes the workbook back to the same file. When the file on disk is larger than what gets written back, for example because a spreadsheet program saved it without compression, the old tail stays behind and the file no longer opens as a valid workbook. A user's source file must survive an import intact. Whatever is written back should fully replace the previous contents, whatever size the original was, and a test should cover this.

After the import reads the rows, the workbook is written back to the chosen file. The file is opened with FileMode.OpenOrCreate and FileAccess.ReadWrite, and hssfworkbook.Write streams into it from the start. OpenOrCreate does not truncate. If the new content is shorter than the old, the last bytes of the previous file remain after it. For an xlsx, which is a zip archive, those leftover bytes sit after the central directory the writer just produced. An archive check or a later open can then fail. NPOI compresses its output, so a file that came from NPOI is usually not longer than what gets written back, and that is probably why the existing tests never hit this. Files saved by other programs, especially stored without compression, are larger and do hit it.

The fix is to open the file with FileMode.Create, which truncates an existing file and creates a missing one. Calling SetLength after writing would also work, but it adds a step that is easy to forget. Create states the intent directly: the written workbook replaces the whole file. The comment above the open still holds, because the file must still not be open elsewhere for the write to succeed.

For the test, I repack the generated workbook with SharpZipLib at compression level 0. That makes it larger than NPOI's output while keeping the same entries, so the written-back result is shorter than the file on disk. I use this in ImportIntoLapsedRuleReplacesBagComponents, which already runs an import, and after the import I open the file as a ZipFile and assert that TestArchive(true) passes. That check catches trailing garbage. Under the old open mode it should fail, and with truncation it should pass. The existing assertions on bags and parts stay as they are, to show the import itself still behaves the same. The test project needs ICSharpCode.SharpZipLib available, which I still need to confirm.